The check for whether a host file's text contains a given server IP address is copied by hand into several places across the parsers, including the Celerra and Clariion lookups. Each copy rebuilds the same pattern: no digit just before the IP, then some follow-up. I want one shared definition so the rule stays consistent and can't drift between array types, with matching behaviour unchanged.

Right now every lookup that names a host calls Regex.IsMatch on the host's OS text. The pattern is a negative lookbehind for a digit, the escaped ServerIPAddress, and a tail. The tail comes in two forms. Where the name is read from "Host Name :", it is a lookahead for no digit. Where it is read from "System Name:", as in the Celerra and Clariion branches, it is a literal space. The prefix and the escaping are the same every time, so I'll pull them into one private static helper. It takes the text, the IP and the trailing pattern. I'm keeping the tail as a parameter instead of forcing one form. Making the space cases use the no-digit lookahead, or the reverse, would change which hosts match, and that is not what I'm after.

The helper sits in one file but is called from at least two. I still need to confirm that both calling classes can reach a private member there, probably through a shared base or partial class. The hostname regexes stay as they are. Tests should pin down four cases. 10.0.0.1 must not match inside 110.0.0.1. The digit-lookahead variant must reject 10.0.0.12. The space variant must need a trailing space. Dots must be treated as literal dots, not wildcards.